The column-settings dialog has six buttons for managing the displayed columns: move right, move all right, move left, move all left, up and down. Clicking any of them does nothing today. A user cannot add a column from the available list to the selected list, cannot remove one, and cannot change the display order. The dialog is therefore useless for customizing which columns the quote table shows and in what order. All six buttons should work. Adding should not create duplicates, and the selection should stay somewhere sensible after each action, so that repeated clicks behave predictably.

All six click handlers (btnRight_Click, btnAllRight_Click, btnLeft_Click, btnAllLeft_Click, btnUp_Click, btnDown_Click) have empty bodies. The dialog already has listBoxUn for the available columns, listBox for the chosen ones, and a SelectColumns list of JDataGridColumn that backs the chosen side. I will work directly on that list. The right-hand listBox is bound to it through DataSource, and a plain List does not raise change notifications. So after each mutation I set DataSource to null, assign it again, and then set SelectedIndex. I am putting that sequence in one Rebind helper so that every button restores the selection the same way.

Adding is guarded with Contains, so the single-add and add-all paths never duplicate a column. After adding, the selection goes to the last item. Removing uses listBox.SelectedIndex, and afterward the selection is clamped with Math.Min(index, Count - 1). That keeps the cursor on the next item, or on the new last one, and it becomes -1 once the list is empty. Clear simply rebinds with -1. Up and down share a MoveSelected(step) helper that removes the item and reinserts it at index+step. It does nothing when the target would fall outside the list, which covers the top and bottom edges. Every path also checks for a null SelectColumns or a negative index, because the buttons can be clicked with nothing selected.

I still need to check how listBoxUn is populated. Whether it should hide columns that are already chosen may depend on code elsewhere in this form. Tests should pin down several behaviours: no duplicates after repeated add or add-all; the selected index after removing the last item; up on the first row and down on the last row leaving the order unchanged; and clicks with no selection being harmless.